When the UI language is Russian, the Scenario and Sectors tabs are still visible in the browser's tab strip, even though they are meant to be hidden for that locale. Users can click into pages that should not be offered to them. Separately, Plutus36L devices do not show the system option flag checkboxes 2, 3, 7 and 8, which HerculesDualCore, Iris4M and Plutus36C already show. Plutus36L users therefore cannot view or change those settings. Both the hidden tabs and the missing Plutus36L checkboxes need to be fixed.

In the locale check, when `LocalizationManager.CurrentLanguage.Culture.Name` contains "ru-RU", the code compares `_page.Name` with `tpScenario.Name` and `tpSectors.Name` and calls `_page.Hide()`. On a WinForms `TabPage`, `Hide()` probably only toggles the page's own visibility and leaves its header in the `TabControl`. That would explain why the tabs still show. The reliable way to get rid of the header is to take the page out of `tabControl1.TabPages`, so I'll remove `_page` from that collection in both branches. I'm keeping the same name comparisons rather than reworking the check. One thing I still need to look at is how `_page` is obtained. If this runs inside a `foreach` over `tabControl1.TabPages`, removing an item would break the enumeration, and I'd need to iterate over a copy or go backwards. It's also worth confirming that nothing later looks these pages up by index or selects them.

The second issue is the visibility of `chkSysOptFlag2_2`, `_3`, `_7` and `_8`. Each is currently gated on `HerculesDualCore || Iris4M || Plutus36C`. Plutus36L just needs to be added to each of those four conditions. I'm deliberately not touching `chkSysOptIpFlag6`, `groupSysOptActiveColor` or `groupSysOptIdleColor`. Nothing in the request asks for Plutus36L support there, so their conditions stay as they are. I assume `jbrowser.Plutus36L` already exists as a property, since nothing else is being added. I'll also need to check that these four checkboxes are bound to their data somewhere that also applies to Plutus36L, not only made visible.

Tests should cover these cases. Under a ru-RU culture, `tabControl1.TabPages` no longer contains `tpScenario` or `tpSectors`. Under another culture, both tabs remain. For a Plutus36L browser, the four flag checkboxes are visible, while the IpFlag6 checkbox and the two color groups keep their existing visibility.